Anyone who is not signed in can open the settings list and view or edit individual settings, such as the mail password. Saving a setting also writes its value into the log, including the mail password in plain text. Settings should be limited to signed-in users, and that password should stay out of the log.

Today SettingController has no authorization attribute, so its pages answer anonymous requests. When a setting is saved, the log line is built as "Setting Saved : Name [...] value : " followed by Model.Value, whatever the setting is. I am putting [Authorize] on the whole class rather than on single actions, so that every action, including ones added later, needs a sign-in. For the log, I am replacing the value with "***" only when the name is EMAIL_PASSWORD. Other settings keep their values in the log, which is still useful for tracing changes.

The test should check both parts. Without signing in, a GET of Setting, Setting/View/EMAIL_PASSWORD and Setting/EditTemplate/EMAIL_PASSWORD should each return a redirect, probably to the login page. Signed in, the test posts the current stored password back through EditTemplate, which leaves the setting unchanged. It then checks that no Logs row contains EMAIL_PASSWORD followed by that password.